Some local variable names in the game code are cryptic or misleading, which makes the camera, networking and entity logic harder to read. Examples are the renderer loop variable `rren` in the first-person camera toggle, the packet variable `cl`, and similar names elsewhere. The request is a readability cleanup: give these locals clear, accurate names. Runtime behaviour must stay exactly the same.

In this file, the code that switches the camera into the entity hides every child `Renderer` except `ParticleRenderer` instances. It then parents the camera to the transform. Switching back unparents the camera and re-enables all renderers. Both loops name the renderer `rren`, which reads like a typo. Further down, the `ClientPlayStatePacket` built from `CurrentLivingEntity`'s swimming, sprinting and rotation state is held in `cl` before `Player.Instance.SendToServer`. That name says nothing about what it holds.

I'll rename these to `rend` and `packet`. This is a pure rename: no logic, order or conditions change. The same cleanup applies in related files. The slot variable in `Add` is `lastfree`, but the loop breaks at the first null slot, so it becomes `firstFree`. The flag `Null` in the crab damage action and in `Eat` becomes `removeNulls`. Every local is scoped to one method, so nothing outside needs updating. I only need to make sure I catch every use, including the lambda parameter inside `RemoveAll`, which is a separate name and stays as is. No new test is needed beyond the project compiling and existing behaviour holding.